Several small private helper classes in the Alpaca client carry fields with stray numeric suffixes, such as OrderId9, Side8, StopLoss2, TakeProfit2 and OrderId6. The numbers mean nothing, differ from one class to the next for the same concept, and make the code harder to read and search. A reader has to check each time whether OrderId6 and OrderId9 are meant to be different things. The fields should have plain names that say what they hold, with behaviour left exactly as it is. The same cleanup is wanted across the other Alpaca client and data service files.

In this file three nested classes have suffixed public fields. ClosePositionContext has OrderId9 and Side8. The protection-amend context has StopLoss2 and TakeProfit2, which AmendProtectionAsync reads to build decimal stop-loss and take-profit values. It skips a value when SkipStopLoss or SkipTakeProfit is set, or when the nullable has no value. EntryOrderMatcher has OrderId6, which CreateSlice sets, passes to orderIndex.TryGetEntry and stores in the RemainingEntry it returns, and which MatchesOrder compares against each order's EntryOrderId. None of these classes has a second field that the suffix would tell apart from a plain name, so the numbers are just noise. I'll rename them to OrderId, Side, StopLoss, TakeProfit and OrderId.

These are plain field renames, not renames of properties or of the logic. The nullable checks, the Skip flags, the `> 0L` guard before the index lookup and the Math.Min cap against Position.Quantity all stay exactly as they are. One edge case needs a look: in AmendProtectionAsync, does a field now named StopLoss or TakeProfit clash with a local or a member of the enclosing type? The locals there are lowercase stopLoss and takeProfit, so C# treats them as distinct names. Since the fields are read with no `this.` prefix, I still need to check that no other member of that class shares the new names. A plain OrderId field in the matcher shadows nothing, because `order.EntryOrderId` is reached through the parameter.

The fields are public on private nested classes, so their writers probably sit in other parts of the partial AlpacaClient. Whatever sets OrderId9, Side8, StopLoss2, TakeProfit2 or OrderId6 through object initializers must be updated together with this file, or the build fails. The same pattern shows up in sibling classes: BuildContext's Symbol5 and Side9, OrderIdMatcher's AlpacaOrderId2, the submit contexts' Side5, Side6, Label5, Label6, Comment5 and Comment6, CryptoFeeEvidenceMatcher's Order3, and Quotes3 in the data service. I'll rename those in the same pass so the naming is consistent. I'll grep for any leftover suffixed identifier afterwards.

No behaviour changes, so a clean build is the main check. Existing tests should then pass unchanged, especially those covering CreateSlice's quantity cap and the case where an entry id of 0 yields createdTicks of 0. They should also cover AmendProtectionAsync passing null when a Skip flag is set or a value is absent.